In the home scene, the new robot's display frames under the show list and the platform effect on each lift stand start out visible. They should start hidden and only appear when the gameplay events that show them fire. Today they show at load, and the robot-reveal and lift effects look wrong. The scene setup should register these objects so they begin inactive.

Today the scene list registers the five show-list entries with Entries("Home3D/showDhList", 5, typeof(RobotShowDh)) as plain active objects. Their p1 and p2 children are not declared at all, so they take whatever state the scene gives them. The five taiList stands are registered the same way, and their p1 child is not listed either. The behaviour that drives these objects, as I understand it, is this: UpRobotTeacherEvent opens a slot's frame, and the end of the talk lights both parts through openTx. closeShowTx closes the frames again. On the stands, openP1 opens p1 when its lift moves, and closP1 or upEnd closes it. All of that expects the objects to start hidden.

I wrap the show-list entries in the existing Closed helper rather than making a new variant of Entries. I generate the ten p1/p2 children and the five stand p1 objects with Enumerable.Range, each with Inactive = true, which is the same form the shengji effect already uses. I add a comment to each group naming the events that toggle it. I still need to check that Closed keeps the RobotShowDh component attached. A test should load the scene and assert that all these objects start inactive while their parents and components still exist.